Several view models hide real type names behind local using aliases. PassportRepo appears as DbService, and PassportParkSelect appears as PassportParkSelectPage. Some locals also have misleading names: parkdir holds a file path, not a directory. This makes the code harder to read and to search, because a search for PassportRepo or PassportParkSelect misses these call sites. The code should use the real type names and clear local names. Behaviour must not change.

Today this view model imports PassportRepo under the alias DbService and the PassportParkSelect page under the alias PassportParkSelectPage. The park-removal code builds a path into the app data directory from park.DisplayName with a .txt extension and stores it in a variable called parkdir. It reads the visits from that file, deletes the file, and then starts a DbService.Delete for each visit in reverse order. The aliases add nothing except indirection. The name parkdir suggests a directory when it holds a single text file.

I will import calsato.Data.Repository and calsato.Views.Passport as plain namespaces. Call sites will use PassportRepo and PassportParkSelect directly, and parkdir becomes parkFile. I could rename the aliases to something better, but that keeps two names for one type. Plain imports match how the rest of the code refers to these types, so I prefer them. One sibling view model carries the same aliases plus one for ParkDetail, and two others carry ones for FiltersPage, FilterItem and Preferences, so they get the same cleanup in the same pass.

The risk is name resolution. With calsato.Views.Passport now imported, the bare Passport in the foreach still has to bind to the model type and not collide with anything from that namespace or from calsato.Views; that needs a look. A clean build is the main check. The control flow stays exactly as it is, including the unawaited deletes. A test should confirm that removing a park still deletes its file and its visit rows, and that the select command still opens the PassportParkSelect page.